On Mono, the navigator toolbar's keyboard handling goes wrong after a button is clicked or after arrowing between buttons. Mono leaves the old button marked as selected when another one is selected, so several buttons can appear selected at once. The toolbar then restores, presses on Enter or Space, or steps from with the arrow keys whichever selected button comes first in the toolbar, not the one the user or the action actually moved to. The wanted outcome is that the button last chosen, by an action or by the arrow keys, stays the one that is re-selected, pressed and stepped from.

Right now each toolbar button's Click handler runs its action and then calls KeepSelection on the NavigatorBar. KeepSelection walks Items, takes the first item whose Selected is true, and posts a BeginInvoke that re-selects it, because Mono clears every selection once a click is over. The key handler does the same kind of lookup: it builds the list of visible, enabled ToolStripButtons and uses Find on Selected to decide which button Enter or Space presses and where Left and Right step from. Both rely on "the first selected item" being the meaningful one.

That assumption breaks on Mono, which keeps a button selected when another is selected. After an action selects a new button, or after an arrow key moves on, the earlier button can still report Selected, and if it sits earlier in Items it wins. So the wrong button gets re-selected after the click and the wrong one is pressed or stepped from. The Selected flags alone can't tell which selection is newest, so the bar needs to remember the button it considers current.

I'll give NavigatorBar a field for that button and replace KeepSelection with a method that wraps the action itself: it snapshots the selected buttons, runs the action, and takes as newly chosen any item selected afterwards that was not selected before. Diffing before and after is more reliable than reading the flags, because it ignores stale selections Mono left behind. If nothing new is selected, for example when the action only re-selects a button that was already selected, the previous current button is kept. It is then re-selected through BeginInvoke as before, guarded against disposal and against it already being selected. The IsDisposed/IsHandleCreated check stays after the action, since the action itself might dispose the form. Arrow navigation also sets the field before calling Select. The key handler prefers the field when that button is still Selected and is among the visible, enabled buttons, and otherwise falls back to the old Find, so a hidden or disabled button is never pressed. AddButton's click handler just hands the action to the new method.

A test should click a button whose action selects a button placed later in the toolbar while an earlier one is still flagged selected, and check that Enter presses the later one and that Right and Left step from it. It should also cover an action that selects nothing new, where the previous button stays current.